The tutorial mask window, along with several other UI and world classes, is cluttered with noise that hides what the code means. Event handlers are wrapped in explicit delegate constructors, a show call is passed an empty argument array for no reason, and int-to-float conversions the compiler already does are spelled out as casts around ternaries and screen heights. This makes the hole-sizing and coordinate math hard to read and review. I want these spots written in plain, idiomatic C#. Behaviour must stay exactly the same: hole size and position, click capture, event registration and the numeric results.

In the tutorial mask window, LockObject and LockRect both start with base.ShowOrUpdate(new object[0]). They detach the click handler with new EventCallback1(this.OnClickObj) through RemoveCapture, LockObject also attaches it through AddCapture, and it is detached again in the hide path. The hole size and offset are built from expressions like (float)((obj.width <= 50f) ? 0 : 10), and LockRect flips y with (float)Screen.height - screenPos.y. None of this ceremony changes what runs. It only makes the sizing rule, the one the comment spells out, harder to read. That rule is that controls wider or taller than 50 lose 10 on that axis and the hole moves in by 5.

The reason it is safe to strip: ShowOrUpdate probably takes a params array, so calling it with no arguments still gives the callee an empty array. I should check its signature and make sure it doesn't rely on array identity. The ternaries produce int 0, 5 or 10. Adding or subtracting an int against a float already converts the int implicitly to float, so the value is the same and the expression is still float. Screen.height is an int, and subtracting the float screenPos.y yields a float just as the cast did.

The delegate case needs the most care. RemoveCapture has to find the handler AddCapture registered. Passing the method group this.OnClickObj converts to a fresh EventCallback1 just as the explicit constructor did. Delegate equality compares target and method, not instance identity. So removal behaves the same as before, and I don't need to cache a delegate field. Caching would be the other route the code suggests, but it would change the structure for no gain. This does depend on OnClickObj matching only EventCallback1 among the overloads AddCapture and RemoveCapture accept, so that the conversion picks the same type. I should confirm that the compile is unambiguous.

The same cleanup belongs in the sibling files so the codebase reads consistently. The thing HUD registers and removes its EventMgr handlers through new EventMgr.EventHandler(...). The same equality argument applies there, so OnHide still unregisters exactly what was registered. The HUD also uses the same Screen.height flip in three places. The mouse tip has the same empty ShowOrUpdate call. The paint page divides by 10.0f, and the biome placement divides Param by 1000.0f. The ling absorption multiplies npc.MaxLing by 0.0002f. In each of those, a float literal already forces float arithmetic, so the casts are redundant. They would only matter if a literal were double or both operands int, and none of them are. I'll leave untouched anything where a cast actually changes the arithmetic.

Edge cases to keep an eye on: if any of these operands turns out to be long or double rather than int, dropping the cast could change the type or the precision. So I'll check the declared types of MaxLing, bio.Param and the basevalues elements before removing the casts. The 50f boundary stays as <= in every place, so a control exactly 50 wide still gets no shrink and no offset.

A test should fix the geometry. A 200x40 control at scale 1 should get a 190x40 hole offset by (5,0), and a control of exactly 50 should be left unshrunk. It should also show that after the mask hides or rebinds, clicking the old object no longer reaches OnClickObj, which proves the handler was really removed. For the HUD, after OnHide, firing ThingUpdate should not reach the window. The numeric spots should give identical outputs: a need of 7 plots at 0.7, and a Param of 1000 giving 1.0.